The main window leaves things behind and misbehaves around game switching. When it closes, it stays subscribed to the product list's balloon notifications and leaves the self-update timer running. If the user picks another game while the previous one is still activating, the earlier game's ads overwrite those of the newly chosen game. Closing should release these resources, and the ads shown should always match the current selection.

On close, the window saves settings, hides the tray icon and unhooks GamesList_SelectionChanged. It does not unsubscribe ShowBalloon from ProductsList.Instance.ShowBaloonEvent, and it never disposes SelfUpdateTimer. The singleton product list therefore keeps calling into a closed window, and the timer keeps firing. Instance is null from this point, so anything that relies on it could fail. I'll remove the handler and dispose the timer with a null-conditional, since the timer may never have been created.

In the selection handler, the handler awaits selected.Activate() and then assigns selected.AdsPanel.Component to AdsPanel. When a second selection arrives during that await, the older call finishes later and overwrites the newer game's ads. A cancellation token would mean touching Activate itself. A cheaper fix is to compare selected with ProductsList.Instance.SelectedItem after the await and return if they differ. The newer call then owns the panel. A test should switch games during activation and check that the ads belong to the final selection.